The payment test drives the payment service directly with a hand-made listener and its own one-product shop config, so it says nothing about what a player meets. It should instead buy coins the way a player does: start on the world map, open the coin shop, tap the first product from the real shop config. Since the store here answers unpaid, the test should check that the shop shows its purchase-failed text and that the coin count does not change. That guards the flow players actually use.

Today the test installs a RecordingListener on PaymentService.instance and calls Init with a shop config built inside the test, holding one coins.140 product. It then calls Purchase and checks three things: the service reached Connected, the last purchase state is Failed, and Successful never appears. None of this touches the shop screen, the real ShopConfig or the player's currency. A purchase could fail at the service level while the shop shows nothing, or coins could still be credited, and this test would not notice.

I want the test to use the engine the way the other job tests do, so it joins the "Engine" collection. It starts on the world map with a fresh save folder and reads the currency through Pools.meta.GetResource. Then it clicks the CurrencyShopButtonBehaviour, finds the ShopController, and clicks the child named after the first ShopConfig product's id for the current platform. After that it asserts that shop.statusText equals Localization.shopPurchaseFailedText and that the currency is unchanged. I should check that the product buttons really are named by product id. It is also worth a look whether the frames a click runs are enough for the failure to come back.

The Click helper is now copied across ScreenJobTests and MetaJobTests, with different frame counts, and several files keep their own Player accessor, clocks and RunUntil. Rather than add another copy, I move these into GameStart and reach them through a static using. DataTests can then start through GameStart.Start and a shared core pool factory. The callers have to agree on one frame count for Click.